The local full sync can run more than once at the same time. When StartLocalFullSync is called several times close together, each call starts its own walk over the sync folder, and the walks repeat each other's work and conflict. Separately, if walking one nested directory throws, the error escapes the loop and the sync of the remaining sibling directories stops. The wanted outcome is that only one local full sync runs at a time, and that a failure in one subdirectory is logged while the rest are still processed.

StartLocalFullSync checks mthLocalSyncThread to see whether a sync thread exists and is not Stopped, and returns early if so. But it never assigns the new thread to mthLocalSyncThread. It builds a local Thread, starts it, and drops the reference. So the guard never fires, unless something else sets the field, which I still need to check. Even with the assignment, the check and the start are separate steps, so two callers on different threads could both pass the check.

I will add a private static lock object and put the whole check-create-assign-start sequence inside one lock. I assign the field before calling Start, so a concurrent caller that gets the lock next sees a live thread and returns. A volatile field or Interlocked swap would not be enough, because the state check and the creation have to happen as one step. One edge case: right before Start a thread is still in the Unstarted state. That is not Stopped, so the guard still treats it as running, which is the behaviour I want.

In the directory walk, the recursive WalkDirectory call for a nested path runs with no local protection. An exception from one subtree, for example an access or IO error, probably ends the walk of every sibling after it. I will wrap that one call in a try/catch and log with DefineString.m00028 and the path, keeping the existing Logger.Log pattern, so one bad folder is skipped rather than aborting the walk. I should confirm that m00028 takes a single format argument. Tests should check that two rapid StartLocalFullSync calls give one sync thread, and that an unreadable subfolder still lets later siblings sync.